When a command runs without a FunctionName in its Data, the action reuses the function name from an earlier run. Stale state then leaks between invocations. Each run should depend only on its own Data: with no FunctionName given, no function name should carry over.

In run, m_argsCopy is cleared at the start of every invocation and rebuilt from ArgNames. m_funcName, however, is assigned only when args.Data contains "FunctionName". Otherwise it keeps whatever the previous run left. The comment above it even states this. As a result, a run without FunctionName silently targets the last function used, paired with a freshly built argument list. The two halves of the state are treated differently, and that mismatch is the cause.

I'll make m_funcName follow the same rule as the arguments. It is set from Data when the key is present and reset to null when it is absent, and I'll update the comment to say it is cleared. The alternative is to keep the carry-over and document it, but that keeps calls implicit and order-dependent. Code further down that reads m_funcName probably needs a look to confirm it handles null. A test should run once with FunctionName, then once without it, and check that the name is null on the second run.